In the reservoir data dialog, typing a volume that is not a number brings up the "Aviso" warning, but the dialog then closes anyway. The user loses the chance to correct the value, and the rest of what they typed in that dialog goes with it. The aeration coefficient check seems to have the same flaw. The dialog should stay open after either warning so the value can be fixed, or the edit abandoned with Cancel. The reservoir's stored data must stay as it was until valid values are confirmed. A test should cover the invalid-volume case.

In frmDadRes, the closing path checks txtVolRes. When the text is not numeric, or the coefficient is out of range, it shows a MessageBox titled "Aviso", focuses txtVolRes and exits the handler. It never cancels the close, so the form goes away regardless. Setting e.Cancel = True before each Exit Sub keeps the dialog open, which is the whole of the product fix.

The harder part is the test helper Dados in DadosTests, which cannot drive this case today. Inside the Dialogos callback it fills the dialog and calls PerformClick on botOk synchronously. With validation that holds the dialog open, the warning appears while we are still inside that callback, so the helper cannot answer it. I plan to post the Ok click with BeginInvoke so the callback returns first. The warning then shows up as its own window, gets recorded in Avisos and is closed. After that the same frmDadRes comes round again with Feito already true. The helper should treat that as a refusal: press botCancelar, remember it, and return False. Dados therefore becomes a Function returning Boolean, and it still asserts Feito. While the warning is up, the dialog underneath is probably also open and modal, so the callback should act only on the last visible modal form in Application.OpenForms. Otherwise it could click buttons on a window that is not on top. Existing callers that treat Dados as a Sub should keep working and ignore the result, but that still needs checking.

The new test opens the reservoir dialog at X = -50, the same position another reservoir test appears to use. It sets TxtNome to "Oros" and txtVolRes to "muito". It should pin three things: Dados returns False, Avisos holds exactly one "Aviso", and Tk_Res_FEA still has the name Res_1. That last check proves the cancelled edit saved nothing.